Library's initialisation lets HTTPS connections go through even when the server certificate has policy errors, because its certificate check accepts anything. Only servers presenting a valid certificate should be able to open a channel. A server with an invalid certificate should get the usual error.

Where the library sets up xmlNorvovanDataFormat, it also assigns System.Net.ServicePointManager.ServerCertificateValidationCallback to a lambda that always returns true. The comment above it says this was done to avoid the "Non è possibile creare un canale per la comunicazione perché è identificata come non protetta" error with servers whose certificate is not valid. The callback is process-wide, so every HTTP request made after Library.Instance is created accepts any certificate. I want the callback to return true only when the error argument equals SslPolicyErrors.None. I also need to reword the comment so it says that an invalid certificate now produces that error.

I could remove the assignment altogether, which would probably give the same default behaviour. But setting the callback explicitly overrides any earlier permissive assignment and keeps the intent visible where the old one was. Deployments that relied on self-signed or mismatched certificates will now fail and need a proper certificate, so I should mention that. A test should check that the callback rejects errors such as RemoteCertificateNameMismatch and accepts None.